The graphics settings section doesn't build against the current engine. It still registers itself and navigates back to the main menu using the old `GameSection` section-id enum. It also pulls in a pile of Quasar graphics and GUI-utility namespaces it no longer needs or that have moved. The section should compile again and take part in the same id scheme the rest of the game's sections now use. That way, opening graphics settings and returning from it, whether via dialog or directly, keeps working.

Right now `GraphicsSettingsSection` passes `(int)GameSection.Graphics` to its base constructor. It sets `BaseGame.Instance.NextGameSectionId` to `(int)GameSection.Main` in two places: the else branch of the apply/back handling and `OnGraphicsMessage`. With `GameSection` now the name of a base type (the template's `CreateStageSection` returns a `GameSection`), these enum references no longer mean what they did. The game's section ids are now split. In-game states like Graphics live in `ExtendedGameState`, and menu destinations like Main live in `MenuSectionIds`, which the template's `ZombieFootballSections` already draws from, mapping `End` to `MenuSectionIds.Main`. So I register the section under `ExtendedGameState.Graphics` and navigate to `MenuSectionIds.Main`. I'm not inventing a local constant, so the ids stay in one shared numbering. I need to check that `ExtendedGameState.Graphics` doesn't collide with any `MenuSectionIds` value, since both are cast to int for the same property.

The using block also needs cleaning. The `Quasar.Graphics.*` namespaces and `Quasar.GameUtils.GUIUtils` go, as the other sections' cleanups do. I add `Quasar.GUI.Controls`, which probably holds the control types this section uses after the reorganisation. A test, or at least a manual run, should confirm that the section opens under the Graphics id. It should also confirm that both the cancel path and dismissing the graphics message dialog land on the main menu.